The toolbar editor's inspector shows the wrong properties for some item kinds. Placeholder text and read-only appear on combo boxes but not on search fields, which are the items that actually use them. Combo boxes also get a Width row. The inspector should offer exactly the properties each kind honours.

When an item is selected, the inspector adds rows according to `item.Kind`. Today, Width is offered for SearchField, ComboBox and MenuButton. The block that adds PlaceholderText and ReadOnly (and whatever else sits in that block) is gated on ComboBox. So a search field, which is where placeholder text and a read-only state make sense, never shows them, and a combo box shows them instead. The likely cause is that the condition names the wrong kind. I also read the ComboBox Width row as one that probably has no effect in the preview.

The fix is to gate that property block on SearchField and to drop ComboBox from the Width condition. Width then stays available for SearchField and MenuButton. I'm not moving or duplicating rows, because the block's contents are right and only its condition is wrong. The serializer and the command bar preview still need a check that they read these fields for search fields. A test should select each kind and assert its row set: a search field gets Width, PlaceholderText and ReadOnly, and a combo box gets neither Width nor those two.